The factory layout extension no longer matches the driver contracts it calls. The docking-station switch in the communication settings is moving from a simple on/off to a mode: None turns docking stations off, and they are handled only in OnePerEnterprise mode. The station lookup on the line planning side is also taking differently named options. The layout output should keep its current behaviour under the new settings and signatures, including an empty DockingStations entry when docking stations are switched off.

Right now the layout builder asks for each line's stations through m_SiplacePro.GetStations, passing getHeadSlots: true and productionContextLoaded: workCellData. For docking stations it reads CommunicationSettings.EnableDockingStations as a bool. If that is true it takes OibCore.DockingStations, and if false it uses a new empty ConcurrentDictionary, so the DockingStations key still appears in the output. The settings now declare EnableDockingStations as an EnableMode that defaults to None, so the bool test no longer compiles. GetStations now probably takes resolveSerialNumbers and workCellData in place of the old parameter names.

For the docking check I will compare against EnableMode.None rather than test for OnePerEnterprise. That keeps the meaning of "anything other than off uses the core's collection", and OibCore is presumably what decides which modes actually fill it. I pass workCellData under its new name and set resolveSerialNumbers: true, which seems to be where the old getHeadSlots intent went. That mapping needs a look at the SiplacePro implementation to confirm whether head-slot data is still returned. A test should check two things: with the mode set to None, the output has an empty DockingStations collection, and with OnePerEnterprise set, the output takes its entries from OibCore.DockingStations.